A new player's guided tutorial does nothing in the player. The song scene and the result scene each have tutorial executers, but their step sequences are empty, and no overlay goes with them. The first song never shows how to tap or what the gauge does. The first result never explains the cats that joined and never leads the player back to the main menu. The final phase never reports the tutorial as finished, so the player stays in tutorial mode. The three phases should run their real steps, with the overlay and skip, and end the tutorial properly.

Right now the scene table builds every tutorial executer through one small helper, `Tutorial(name, parent, type)`. It sets `TutorialType`, an empty `List<TutorialBehaviour>` as `Sequence`, and a fresh `BoolReactiveProperty` for `IsStartCheckTutorial`. GameMain gets one executer of type Main_1. GameResult gets `ForceTutorialPhase1` (Main_2) and `ForceTutorialPhase2` (Main_3). With empty sequences, a phase whose type matches the player's progress has nothing to show. Nothing builds the overlay those steps would use, and nothing turns it off when the phases end. So the defaults load without errors, but the tutorial itself does not exist.

The fix is to give each phase its real steps, and that is too much content for this file. I plan to move it into its own static class, `TutorialScenes`. It will build the overlay, a deactivator for each scene that lists that scene's executers, and each phase's steps. This file keeps only the calls that wire the results into the controllers' fields. That lets me delete the `Tutorial` helper, and with it the `System.Collections.Generic` and `UniRx` imports it alone needed.

The steps need objects this file already builds, so I have to pass them in. In GameMain, the middle step waits for the new-cat cut-in to appear, so I hand over `cutIn.gameObject`. I assume `cutIn` is already in scope at the point where the Tutorial field is set. In GameResult, phase 1 waits for the Back button to become interactable and then has the player tap it. Phase 2 waits on the same button before it reports completion. So the Back button can no longer be created inline inside `Engine.Set`. I will keep it in a local `back`, set it as the "Back" field as before, and pass it along. `GameResult` will return the two executers as a tuple so that the two field assignments stay here. Any extra components these steps need, such as a Canvas on the scene or an Image on the button for the tap marker, belong with the tutorial code, not here.

There are several cases to watch. A phase whose type does not match the progress must end at once and leave the overlay hidden. At progress 2, the song scene should show no overlay at all. Skipping should leave the player at Main_3 and send them to the main menu. Reaching the end of phase 2 should report completion, and the next boot should treat the tutorial as ended. The first song also has its own rules, with no Retry and no lucky-chance window. Those rules come from other code, but the tests will touch them.

Tests should pin down each of these. Each phase runs its messages only at its own progress value. Tapping through phase 1 brings the player from the result to the main menu. Skipping ends at Main_3 with the cat food left at zero. The final phase goes back to the title and then to the prologue with `IsTutorialEnd()` true, and the engine records no errors.